IsEqualTo and CheckEqual mishandle sequences of different lengths. When the destination has extra items, they go unnoticed. When the destination runs out first, its Current is read past the end. Lists such as {1,2} and {1,2,3} should compare as not equal in either order. CheckEqual should report the mismatch as it does for other differences.

In the IEnumerable branch of IsEqualTo, I walk srcObject with foreach and advance dstObject's enumerator with MoveNext, but I ignore its return value. Because of that, a shorter dstObject leaves me reading Current after the end of the sequence. A longer dstObject just leaves items unchecked before I return true. The existing comment says this outright. CheckEqual repeats the same loop, so it has the same gap.

The fix is to use MoveNext's result in both places. Inside the loop, a false return means dst is shorter. In IsEqualTo that returns false. In CheckEqual it throws ArgumentException with srcObjType.Name, the same as its other mismatches. After the loop, one more MoveNext that succeeds means dst is longer. IsEqualTo returns !MoveNext(), and CheckEqual throws in that case. I'll also update the comment.

Tests should cover both length orders for IsEqualTo. For CheckEqual, a test on a Box whose Items list is shorter should show a message of "Items" wrapping an inner "List`1". That assumes the property-level wrapping works the way it already does for Size.